In the helper class, `InitTray` and the method that sends a persistent request to the web view each fetch a service into a local variable that is used once. This is a small tidy-up to make them shorter and more direct. Behaviour must not change.

`InitTray` resolves `ITrayService` from `App.Current.Services` into `trayServices` and calls `Init()` on it on the next line. Further down, after building a persistent message from `request`, the code resolves `IWebViewService` into `webViewService` and calls `SendRequest(msg)`. Neither local is read again, so each one is just noise. I will chain the call straight onto the `GetService` result. I am not adding a null check or caching the services in fields. That would be a change in behaviour, not a tidy-up.

The edge case stays as it is now. If `GetService` returns null, the call still fails with a null reference at the same point. The order of calls is unchanged: `Init()` on the tray service runs before `TrayControlWrapper.GetInstance().InitTrayWindow()` and `EnsureTrayIconVisible()`. Nothing else needs to change. Existing tests, if any cover tray startup and request sending, should pass as they are, and no new test is needed.